UI controls in the extension SDK do not agree on what their own name is. Depending on the control, the name comes from a private field, from the display label, or from a device-name helper. For this relay/toggle-style control, reading `Name` gives back the label rather than the name the control was given. Console traces and the toggle button's attribute prompt also use the label.

The name assigned to a control should be the one it reports and the one that appears in its log lines and attribute prompts. That way traces and configuration fields can be matched to a specific instance, the same way for every control type.

Right now the `Name` property on this control returns `Label`. Its setter calls `setType(value)`. So whatever a caller assigns as the name is not what they read back: they get the label. Every `onConsole` trace in the class follows the pattern `Id` plus `Label`. That covers `Dispose`, `Link`, the button feedback and state-change handlers, `handleTimerExpired`, the establish and retrieve attribute methods, `establishProperties`, `establishActions`, `setValue`, `establishEvents`, `createUI`, `initializeUI`, `updateUI` and `resetUi`. The toggle button's attribute is also titled `Label + " toggle"`. When two controls share a label, their traces and prompts look the same, and the label is a display string anyway, not an identity.

The same kind of drift shows up across the sibling controls. The on/off control keeps its own `_name` field. The open/close/stop control calls `getDeviceName()`. The transition-style control prints `Label`. The cause is that there is no single place where a control's instance name lives. Each class picked whatever was handy.

I want one shared name, held by the base as `instanceName`. This class's `Name` getter will return it, and every trace will interpolate it. The on/off control will read and write `instanceName` instead of `_name`, and the other two will go through `Name`. The alternative is to leave `Name` alone and replace `Label` in the logs with `Name`, as the transition control does. For this class that changes nothing, because `Name` currently just echoes `Label`. The fix has to be in the getter. Here I use `instanceName` directly rather than `Name`, since this class owns the override and it keeps the traces independent of any later getter logic.

The edge case I need to look at is the setter. It calls `setType(value)` and may do more that I'm not changing here. I need to check that `instanceName` actually gets assigned when `Name` is set on this control, whether in the setter, in `setType` or in the base. Otherwise the getter could return an empty or default value where it used to return a usable label. A related question is construction order: `establishAttributes` and the log calls may run before anyone assigns a name.

The button attribute prompt is user-visible. Changing it from the label to the instance name changes the field title installers see for the toggle. That is the intent, but anything that matches that title text would need checking, so I should probably search for it. The `Button` itself still gets its name through its own path, and `addProperty` still uses `Button.Value.navigation`, so I'm not touching those.

A test should assign a name that differs from the label and assert three things: that `Name` reads it back, that the first console line from something like `Link` starts with `Id` followed by that name, and that the toggle attribute is established with that name plus " toggle". The same read-back check is worth repeating for the on/off and open/close/stop controls, so the naming stays uniform.